Copying a protection surface into one that already has vertices keeps the old vertices and adds the source's after them. The target ends up with a mixed outline instead of an exact copy. After a copy, the target's vertex list should match the source, with cloned vertices.

Right now `Copy` loops over `superficie.vertici` and adds a `Clone()` of each vertex to `this.vertici`. It never clears the target list. Every other field in the method is overwritten, such as `tipoSuperficie`, `descrizione` and `color`, but the vertices build up across copies. The existing comment even states this behaviour, so it has to be rewritten along with the code.

I could just call `this.vertici.Clear()` before the loop, but that breaks when a surface is copied into itself. Clearing would empty the source before it is read. The current loop has its own problem in that case, because adding to a list while enumerating it throws. So I clone everything into a new list first, then clear and `AddRange`. This probably needs a `System.Linq` using for `Select`, which I still need to check.

Tests should cover three things:
- A target that starts with extra vertices ends up with exactly the source's count and values.
- The vertices are distinct instances, not shared references.
- Copying a surface into itself keeps its vertices intact.